Several game test classes each keep their own copy of the same helpers: the path from the test output folder up to the game project, a lookup of the live nodes under a host's root, and a "press this button and let a couple of frames run" routine. NorayTests, HostJoinTests, StartTests and Party each hold at least one of these, and the copies are starting to drift apart. I want each of these helpers to live in one place that every game test uses, so that a change to the project layout or to frame stepping is made once. Test behaviour should stay the same.

NorayTests builds its own `Project` path by climbing five folders up from `AppContext.BaseDirectory` into `002_TombsAndTravellers/src`. StartTests, Party and HostJoinTests repeat that exact expression. NorayTests also has a private `Node(host)` that walks `host.Root.FindChildren("*", "", true, false)` and skips nodes queued for deletion. It has a private `Press` that emits the button's `Pressed` signal inside `host.Do` and then calls `host.StepFrames(2)`. HostJoinTests has its own one-line `Press` that goes through its `Do(host, ...)` helper. Any move of the project folder means editing four files.

My plan is to keep these helpers as static members of `TombsAndTravellers.Tests.Server.Loop` and `TombsAndTravellers.Tests.Game.Party`, and have each test file pull them in with `using static`. StartTests only needs the project path, so it imports Loop alone. NorayTests and HostJoinTests import both. I could instead give the test classes a common base class, but that would not fit the `Party` fixture, and the call sites would still need changing. Static imports keep the call sites short and leave each test class sealed and standalone.

In NorayTests, every use of `Node(host)` becomes `Nodes(host)`: finding the `Menu` to set `Host.LockDir`, pressing the first character button, finding `Play`, `HudOf`, and the `Host.Stop()` in `Dispose`. The private `Node` and `Press` go away. `JoinCode` and the character pick keep calling `Press` with the same arguments. HostJoinTests drops its `Press`, and its `Do(host, ...)` helper still needs a look. Once its copy is gone, whichever shared `Press` it resolves to has to step frames the same way, or its screen transitions may not have happened when the next assertion runs. I also need to make sure the shared `Nodes` still skips nodes queued for deletion. Otherwise `.Single()` on `Menu` or `Play` could match a screen that is being torn down.

No new test is needed. The existing suites are the check: NorayTests, HostJoinTests and StartTests must still find the project, start their hosts, press through the menus and clean up their server locks as before. A failure there would most likely come from a wrong shared path or a different frame count after a press.